Some uploads to Aliyun never return. Uploading an empty file hangs, and so does resuming an upload whose parts all reached the server but were never assembled. When the saved upload no longer exists on the server, the upload also hangs instead of failing. After that failure, the next attempt should start fresh. Downloads have a related problem. A server that ignores Range requests gets its full body appended to an existing partial file, and a server that gives no size makes every download fail. All of these cases should end, with the right result and the correct file contents.

Today the Aliyun multipart upload blocks on `uploadPartCtx.WaitEvent.WaitOne()` until the callback has seen every part. The comment there admits it waits forever if a part never completes. The part count uses ceiling division, so a zero-byte file gives zero parts. No callback ever fires, and nothing assembles the object. On resume, parts already on the server are added to `PartETags`. If all of them are there, nothing is left to send, so again no callback runs to assemble. A failing part lands in an empty catch in the callback. The wait is never released, and the part stream stays open.

My plan on the library side is small and targeted. An empty file counts as one empty part. A resume that finds every part present sends the last one again, so its callback does the assembly. A failed part closes its stream and sets the wait event. After an abort, `_uploadId` is cleared, so the failure path should not save a resume point that names it. I would rather do this than add a timeout to the wait. A timeout would only turn the hang into a slow failure and would still leave the empty-file and all-parts-sent cases broken. The speed monitor needs a look too: a restart probably leaves the old loop running, so a generation counter should let the old loop exit. The Tencent resume lookup reads the last entry of `listparts` and needs a guard for an empty list.

For downloads, the helper opens the file in Append mode whenever `currentOffset` is non-zero. It does this even when the server answered 200 with the whole body, so the file comes out too long. The offset should drop to 0 before the file is opened unless the reply is a real 206 shorter than the total. The size check should also only run when the server gave a positive size, since a missing HEAD size leaves it at 0.

Now the tests. Every `cloud.Upload` call goes through a helper that runs it on a task and asserts it ends within 30000 ms. A hang then becomes a clear failure instead of a stuck test run. The Aliyun test covers three cases against the local object store. First, a zero-byte file must succeed and store an empty object. Second, I upload both parts of a 1,500,000-byte file by hand with the OSS client, without completing the upload. Resuming with that upload ID and `LastOffset` 1500000 must succeed, and the stored object must equal the source. Third, resuming with the ID "gone" must return false. After that, `GetUploadResumeOffset` must lead to a fresh upload that succeeds.

The download test needs a server that misbehaves in a controlled way. I'll run an `HttpListener` on a free port, which means making `ServiceLayerTests.FreePort` internal. Every GET returns the whole body with status 200. HEAD returns 200 with the length only for a path ending in "full", and 204 otherwise. Before downloading "full", I write its first 50000 bytes to the target file. That makes the helper try a resume, which the server ignores. The download must succeed and leave exactly the data. "nosize" covers the missing-size path and must also produce the whole file.

Edge cases to keep in mind: the Qiniu cloud is built with `LoadAll`, so the download setting (64 KB chunks, 2, 0) must apply. The listener loop runs until disposal. The "lost" case depends on the failure path releasing the wait; before the library fix it would hang rather than return false.